The bar toggles break when XAML sets their values in an awkward order. A ToggleButton that gets IsChecked and Image before its Style has been applied should not crash, and it should still show that image. A ToggleButtonEx that is given both images should show the unchecked one right away. Tapping it with no command of its own should flip it to the checked image.

Today the ToggleButton's OnPropertyChanged reaches straight into partImage when IsChecked or Image changes. If XAML sets those before the Style applies the template, partImage is still null and it fails. So I guard those uses and let OnApplyTemplate replay the values once the part exists. ToggleButtonEx refreshes Source only when IsChecked changes. Giving it the two images therefore leaves Source empty until the first toggle, so Source also needs to follow CheckImage and UncheckImage once both are set. Its click handler stores itself as the ClickEffect command and then runs Command. When nothing else is bound, Command is probably that same object, which would run and toggle twice. It should only run Command when it differs from ClickEffect.GetCommand.

While I'm in there, a replaced Command should drop its CanExecuteChanged handler in OnPropertyChanging. The test builds a ToggleButton with IsChecked and Image set before Style and checks the Image source. It also checks that a ToggleButtonEx shows Uncheck.png at first and Eye.png after executing its ClickEffect command.